When MySQL annotations are written to a script, each commented column gets an ALTER TABLE … MODIFY COLUMN that restates the column's type. That restated type is rebuilt from the project's column model, so details such as UNSIGNED or the value list of an ENUM can be lost. Running the script can then quietly change the column definition. The type in these statements should be exactly what the server reports for the column, so that adding a comment leaves the column's definition unchanged.

Today WriteAnnotationsToScript writes one MODIFY COLUMN statement per commented column. It builds the type part with DatabaseReferenceContent.FormatColumnType(column), then appends NOT NULL, DEFAULT and AUTO_INCREMENT from the column model. MySQL's MODIFY COLUMN replaces the whole definition, so anything FormatColumnType does not reproduce gets dropped when the script runs. UNSIGNED and ENUM/SET value lists are the likely cases. Extending FormatColumnType is one option, but it is probably shared with other output and would still be an approximation. INFORMATION_SCHEMA.COLUMNS.COLUMN_TYPE already holds the full MySQL type string, so I'd rather take that directly.

I plan to run one query up front through the existing Connect/Query helpers: SELECT TABLE_NAME, COLUMN_NAME, COLUMN_TYPE filtered by TABLE_SCHEMA = SchemaName. The results go into a dictionary keyed "table.column". The MODIFY COLUMN line then looks up table.Name + "." + column.Name. One query for the schema is better than one per column. The nullability, default and AUTO_INCREMENT suffixes still come from the model, and the table and routine statements stay as they are. The summary comment should say the type is the one the server gives.

There are edge cases. The lookup uses the indexer, so a column that is in the model but missing on the server throws KeyNotFoundException. That can happen if the database changed since the project was loaded. MySQL name case sensitivity may also differ from the model's names, which could miss a key. A dot inside a table or column name could in principle make two keys collide. A test should cover an unsigned int column and an enum column with values, and check that the emitted statement carries "int unsigned" and the full enum('a','b') text alongside NOT NULL, DEFAULT and COMMENT.